When a cell wall goes back to its base cell, the floor keeps the upgraded unit's weight, the wall cannot be upgraded again, and enemy paths are not recomputed. Downgrading a unit that has no downgradable component also keeps going instead of failing cleanly.

In this CellWall method, a missing downgradable component only logs a warning and then carries on. The code below then probably uses the null component. I want it to return false at that point, so callers see the failure and nothing is refunded or changed. The branch that goes back to the base cell works out gainedSugar from the old cost, assigns CurrentState = newCell and returns true. It does nothing else to the floor weight, the upgrade flag or pathfinding. So MyFloorCell.Weight still holds the removed unit's weight, maxUpgradesReached stays set, and pathfinding never learns that the tile changed.

I take Downgrade as the model. I will repeat its three steps inline rather than go through it, because the refund here has to come from the old cost before CurrentState is replaced. I set the floor weight from the base cell's own Weight, clear maxUpgradesReached, and call UpdateStamp.PathChanged with MyFlatHexPoint, all after the state is swapped. A test should check four things after a return to base: the floor weight equals Weight, a further upgrade is allowed, a path change is signalled, and a missing component gives false with no state change.